The orange's randomness is broken. When it talks, each mouth case almost always shows a single frame (7, 3 or 5) instead of alternating with its partner (8, 4 or 6), so the animation looks frozen. The stocking-enter voice lines almost never play the last clip in the array. We want every mouth case to pick evenly between its two frames and every stocking-enter clip to be a real choice, so the character sounds and looks varied.

Today the mouth code casts a float from Random.Range(7.0f, 8.0f) to int. The float overload returns a value between the bounds, and truncation maps almost all of it to 7. The same happens for 3.0f–4.0f and 5.0f–6.0f. The voice pick has the same flaw. It uses (int)Random.Range(0.0f, Length - 1.0f), which truncates and so almost never reaches the last index. Both the default theFruit path and the default buddy path use that expression. I'll switch all of these to the integer overload, Random.Range(min, max), whose upper bound is exclusive: 7–9, 3–5, 5–7, and 0 to voStockingEnter.Length. MenuOrange already indexes with Random.Range(0, Length), so this matches.

I'm choosing this over Mathf.FloorToInt with a bound like x.9f, which Squash uses. That approach still gives the top value a smaller share, and it hides the intent. An empty voStockingEnter still throws an index error, so the comments should say that and no longer mention index -1. Tests should check that repeated talking calls hit both frames in each pair and that the last clip in voStockingEnter can be chosen, probably by seeding Random or running the call many times.